If a player leaves a slot machine in the middle of its free-spins round, for example by pressing Escape, the round is lost. Coming back to that theme starts a normal game with the normal music. The remaining free spins and the win collected so far are gone. On themes with free spins with multipliers, the chosen tier is lost too. Returning to a machine should pick the round up where it stopped: same spins left, same win, free-spins music, label and banner. The chosen tier should carry over, or the tier choice should appear again if none was made yet.

Right now, disabling the machine sets `_isSpinning` to false, unloads the custom mechanics, destroys `_customMechanicsDisplays` and hides `_freeSpinsMultipliersChoice`. Nothing records that the model was in free spins. Loading a theme deserializes its `MachineData` and calls `_model.Load`. It then calls `MusicController.instance.PlayMusic()` unconditionally. So `_isFreeSpinning`, `_freeSpins` and `_freeSpinsWin` from the round being played never reach the next load, and a player who steps out mid-round simply loses it.

I'll keep the unfinished round in a field on `SlotMachine`, keyed by theme id, holding the spins left and the win so far. It is filled on disable, before the mechanics are unloaded, and only when `_model._isFreeSpinning` is true. Keying by theme matters because the player can leave Tropical, play another machine, and come back. A single slot would then be overwritten or applied to the wrong machine.

On load, after `_model.Load`, I'll look the theme up and remove the entry in the same step. That way a round is resumed once and never replayed on a later visit. If an entry is found, the model gets `_isFreeSpinning`, `_freeSpins` and `_freeSpinsWin` back. Instead of the normal music, a resume path runs. It plays the free-spins music, shows the `SliderFreeSpins` label, puts the count on the spin button and shows the remaining-spins banner.

I considered keeping the model alive across theme changes instead of restoring three fields. But `Load` rebuilds the model from the theme's data, and the mechanics are unloaded on disable anyway. Restoring just the round's numbers is smaller and does not fight that lifecycle.

Free spins with multipliers are the tricky case. The tier lives in the mechanics, which are unloaded on leaving, but the chosen tier is already persisted between spins under `PersistedDataChangeInfoCustomFreeSpinsMultiplier.BETWEEN_SPINS_OPTION_KEY`. On resume I read it back with a new `TryGet` on `GenericKeyValueCollection` and apply it through `SetContinuousOption`.

If no tier is stored, the player left while the choice was still open, so the choice has to be shown again. That only works if a stale tier from an earlier round cannot be read back. So `FreeSpinsWithMultipliers` must remove the key whenever a new round starts rather than a retrigger. I'll also set `paylines._NUM_PULSES` from `_themeConfig._paylineNumPulses` when the paylines controller is taken, since that setting currently doesn't come from the theme.

The test should cover the multiplier path end to end on Tropical with a seeded RNG that lands three scatters. First, escape while the tier choice is up, replay the theme, and check that the choice is clickable again. Then pick x5x8x10, escape, replay, and spin once. The model should show 14 spins left, one used of the tier's 15, and the mechanics' `_startingOption` should still be x5x8x10. That pins down that the round survives two exits, that the tier is restored rather than re-asked, and that the entry is consumed without double-applying.